The sound-processor program class is full of bare numbers that carry protocol meaning. The slot numbers 9 and 10 mark streaming programs. Indices 9, 10 and 11 locate bass, treble and cutoff in the gain record. The gain record is 12 bytes long, and a factor of 4 scales levels to stored bytes. A reader has to guess what each literal means, and when the same value is used in two places nothing ties them together. I want these values to have descriptive names, shared from one place, with behaviour unchanged, so the code reads as the protocol it implements.

Today the constructor decides `IsStreaming` by comparing `slotNumber` against the literals 9 and 10, with a comment saying those are the streaming programs. When reading, the code pulls treble from gain-data index 10 and bass from index 9 through `GetGainDataValueAtIndex`. When writing, it builds a 12-byte array and places treble at 10, bass at 9 and cutoff at 11. The level scaling is a bare 4 everywhere. The write path multiplies by 4 before `Convert.ToSByte`, and both return paths of `GetGainDataValueAtIndex` divide by 4. Nothing in the code says that the 9 in the slot check and the 9 in the bass index are unrelated, or that the read and write offsets must agree.

The fix is to give every one of these values a name. The interface `ISoundProcessors` appears to be the natural home, through a nested `Constants` holder that names the two streaming slots and the treble, bass and cutoff-selector offsets. It also names the gain-record length and the resolution coefficient. I'd rather put them there than in private constants on this class, because other implementations of the interface probably deal with the same record layout. A shared definition keeps them from drifting. I'm also giving the two streaming slots separate names: one for the live-listen slot and one for the phone-clip slot. A single "streaming slots" list would lose the fact that they are distinct programs. The helper that converts hex strings is getting the same treatment for its pair length of 2, so this is part of a broader cleanup.

Behaviour must not move at all. Each constant has to equal the literal it replaces exactly: 9 and 10 for the slots, 10 for treble, 9 for bass, 11 for cutoff, 12 for the array length and 4 for the coefficient. The arithmetic keeps its current form. Integer division by the coefficient still truncates toward zero, and `Convert.ToSByte` still throws for levels outside -32..31 once they are multiplied by 4, as the existing comment warns. The cutoff-flat indication of 0 or 4 is a separate value that only happens to equal the coefficient. I'll leave it as a literal and not fold it into the same name, because coupling them would be wrong.

Some edge cases are worth keeping in mind. The slot constants and the bass offset share the value 9, and the treble offset and the phone-clip slot share 10. That overlap is exactly why bare numbers were confusing, so I have to pick the right name at each site and not search-and-replace by value. The 200 ms sleep after the write and the `trebleBassCutoffFlatIndication` logic stay as they are. The comments describing index 10 and index 9 and bytes 9 to 11 still hold true, so they can stay as explanatory text.

Beyond this file, the `Constants` holder on `ISoundProcessors` has to exist with these members before this compiles. Any other classes that use the same literals for gain layout probably deserve the same pass, but that needs a look rather than an assumption.

A test should pin down the values themselves. `IsStreaming` should be true for slots 9 and 10 and false for neighbours such as 8 and 11. The written gain array should be 12 bytes, with bass at 9, treble at 10 and cutoff at 11. A level of -2 should still be written as 0xF8 and read back as -2. A check that each named constant equals its former literal would catch an accidental mistyping during the rename.